On the debt certificate (tartozásigazolás) tab, the HAVIMIN and HATRALEK columns flag valid amounts as errors, for example amounts with decimals or in the program's usual amount format. Only empty or integer text is accepted today. The report data row also takes the levonás remark (LEVKOZL), which the certificate should not include. Correct amounts should validate cleanly and the certificate should be produced.

When the grid is filled, each levonás row is built from the amount fields, the formatted bank account number, drJogosult and drJogosultCim, and jogLevon.LEVKOZL comes last. I drop that last argument so the row ends with the jogosult name and address. This probably goes together with a change to the report's data row layout elsewhere, so I still need to check that the columns and field order of that data source line up afterwards.

The cell validation for HAVIMIN and HATRALEK accepts only an empty string or text that Int32.TryParse can read. Formatted amounts or values with a fractional part therefore get an ErrorText even though they are legal. I use Segedeszkoz.tryToDecimal, so validation accepts the same amount formats the rest of the program reads, rather than loosening the int parse by hand. Empty values must stay valid. A test should confirm that a decimal or formatted amount clears ErrorText, that non-numeric text still sets it, and that the generated certificate row has no remark field.